The Outflags enum is being renamed to a consistent naming scheme across the EP translator. This file still switches on the old auxiliary heating coil names (thermal, electric, gas, propane) and will not compile or map correctly afterwards. These cases need to follow the new names so that auxiliary heat output still resolves to the right EnergyPlus heating coil variables.

Today this switch maps AuxiliaryHeatingCoilThermal to "Heating Coil Heating Rate" with a BTUHR_TO_W conversion. It also groups AuxHeatingCoilElectric with the VSC and air terminal electric flags. AuxiliaryHeatingCoilGas and AuxiliaryHeatingCoilPropane fall in with the gas and propane flags, which all read the NaturalGas rate. Elsewhere in the translator the Outflags members are moving to names like CentralHtgCoilEnergyUseGas and ZoneExhaustFanElectric, so these old names go away. The auxiliary ones map to CentralHeatPumpAuxHtgLoadDirect, CentralHeatPumpAuxEnergyElectric, CentralHeatPumpAuxEnergyGas and CentralHeatPumpAuxEnergyPropane.

I am only renaming the case labels. The grouping, variable names and units in each branch stay as they are, so behaviour should not change for these outputs. The VSC, HSC and air terminal cases keep their names here, so I am not touching them. Per the file's comment, a flag that isn't listed leaves variable null and adds no item. That makes a missed rename a quiet data loss rather than a visible failure. A test should assert that each new flag yields the same variable and unit conversion as its old counterpart did. The remaining Outflags users elsewhere still need checking for leftover old names.